The regex field `_cmdParseRegex2` parses the short length:hex form used for device replies, but its name suggests a second command parser. That makes the code harder to read. It should be named for what it does, with parsing behaviour left exactly as it is.

Right now `_cmdParseRegex2` holds the pattern `S485=(?<length>\d+):(?<data>[0-9a-fA-F]*);?` with IgnoreCase. The doc comment above it already says the short form is for device replies and that empty data decodes to an empty byte array. The only user I know of is the method that returns null for a null reply, matches, and reads the "data" group. The "2" suffix tells a reader nothing and wrongly ties this field to command parsing, so I'll rename it to `_replyParseRegex` to match the comment and its use.

This is a pure rename. The pattern, the options and the `reply == null` and `!match.Success` early returns all stay as they are. Adding a separate comment or wrapping the field in a helper would be more churn than the problem needs. I should search the project for any other reference to the old name, including reflection or partial-class files, before I finish. Behaviour is unchanged, so existing tests should pass as they are. A test pinning that an empty-data reply still gives an empty array would be worth adding if none exists.